Implementation classes refer to the framework's Main.GameInfo and GameInfo types by short names. A same-named type elsewhere could capture those names, breaking the build or binding TypeInfos to the wrong symbol. Every class should reach the intended framework members unambiguously.

Right now this class imports the whole NetScriptFramework.GameInfo namespace and calls Main.GameInfo.GetTypeInstanceInfos(11821) with an unqualified Main. C# looks names up through the enclosing namespaces (Implementations, then SkyrimSE, then NetScriptFramework) and the imported namespaces. So a type named Main in Implementations or SkyrimSE could be picked up before the framework's own Main. That is probably what is happening or about to happen as more game types are generated. I'll fully qualify the call as NetScriptFramework.Main. I'll also narrow the namespace import to a single alias for GameTypeInstanceInfo, so the signature still reads the same but no other GameInfo names leak into scope. Renaming whichever type clashes would touch far more code, and global:: is noisier than needed here.

The same qualification has to go into every implementation class. Many of them write GameInfo.GameTypeInstanceInfo and rely on the namespace resolving. Those keep that form and only get the Main fix. The rest of the set still needs a sweep so none still reaches Main unqualified. The main check is that the project compiles. TypeInfos should still return GetTypeInstanceInfos for the same id, 11821 here.